Several tests fire a single shot by finding the "Shoot" control, holding it, advancing one frame and releasing it. The same four-line sequence is copied into each test, which makes them noisy and means any change to how a one-frame shot is simulated has to be made in several places. The wanted outcome is one shared way to fire a single shot, used by all of these tests.

At the moment each test repeats Program.Find("Shoot"), Program.Hold, Engine.Frame and Program.Release inline. The copies appear in two tests here and in at least one other test file. The shared Game test helper already has Tap, Spawn and Stage, so a one-frame shoot helper fits there next to Tap. I'll give it a short summary comment and have each copy call it. I'm not adding a parameter such as a frame count. Every caller wants exactly one frame, and longer holds already use Program.Hold together with Engine.Run.

There is one edge case. In the bomber test the local `shoot` variable is used again later for a sustained Program.Hold after energy is set to 10. Once the local goes away, that line has to look the object up itself with Program.Hold(Program.Find("Shoot")). That hold is intentionally never released in the test, and the behaviour stays the same. This is a pure refactor, so the existing assertions on energy ranges, hp values and the "能量不足" toast are the check. They should pass unchanged, and no new test is needed.